When the publish XML is written for smart object definitions, every composite object's associations come out twice inside "associationspublish". If an object lists Composite more than once, they repeat even more. Each object's associations should be written exactly once: non-composite objects first, then composite objects after all the others.

Right now the association loop walks every definition. For each Composite entry in its Types it adds the object to publishDependents, and then it calls WriteAssociationsPublishXml for every object no matter what. A second loop then writes the associations of everything in publishDependents again. The result is that a composite object's associations appear once in the main pass and once more per Composite listing. The deferral was meant to push composites to the end so the objects they depend on come first. It was meant to write them a second time after all others.

I'll make the first pass an either/or. If Types contains Composite, the object is added to publishDependents once; otherwise its associations are written right away. Using Contains rather than looping over Types also removes the per-listing duplication. The relative order among composites stays as it is in the collection, and everything still goes inside the same element. A test should cover a collection mixing plain objects, a composite, and an object that lists Composite twice. It should assert each association block appears once, with composites after the plain ones.